Option definitions refer to input control types in several inconsistent ways, such as Form1.EnumInputControlTypes, Form1.controlTypes and TextBoxOnly. Each option definition should use one shared enum for input control types. That keeps the modules consistent, so they compile against a single definition and are easier to maintain.

In BOOTCFG_Copy, two items (the /D switch and the required item that follows) set InputControlType to Form1.EnumInputControlTypes.TextBox. Sibling modules spell the same idea several other ways: Form1.controlTypes.Text, Form1.controlType.textButtonControl, Form1.MyListviewItemStruct.ControlType.TextBox and Form1.InputControlTypeEnum.TextBoxOnly. Those are probably separate or stale types, which makes the modules fragile. I'm standardising on InputControlTypeEnum. In this file I reference it unqualified, so it probably needs to be reachable without the Form1 prefix. A few routing modules still qualify it as Form1.InputControlTypeEnum, and both forms need to resolve. I'm not adding a second enum or an alias.

The Copy items map directly to TextBox, so their behaviour should not change. The harder case is elsewhere. AddSwitches used NoInput for flag switches like /BV, and those become CheckBox, which changes how they render. The other BOOTCFG and DNSCMD modules need the same sweep. A test should confirm that every item's InputControlType resolves to an InputControlTypeEnum member, and that the Copy items still render as text boxes.